The ground-following missile script can throw a null reference in Update when it aims its launch place at the current missile's target. This happens if no launch has run yet. The game manager reference should be available from the start, so the aiming code works regardless of launch order.

Right now `Start` in GroundFollowingMislleScript is empty, and `manager` only gets assigned inside the launch branch of `Update`. The aiming block later in `Update` checks `MyMushakPlace != null` and then reads `manager.CurMushak`. It never checks `manager` itself. So on any frame where `StartWar` is true, the game isn't paused and `MyMushakPlace` is set, but the launch path hasn't run yet, that line dereferences a null `manager`. The existing comment admits this dependency on launch order. I could add a `manager != null` guard to the aiming condition. That would only hide the problem, though: the launcher would sit unaimed until the first launch.

Instead I'll resolve `manager` in `Start` by finding the object tagged "GameManager" and taking its `GameManager` component. I keep a null check so that a reference assigned in the inspector is not overwritten. Once that is done, the stale comment goes. The lookup inside the launch branch can probably stay as it is. A scene without a "GameManager"-tagged object would now fail in `Start` rather than later, and that still needs a look. A test should start a war and run frames before any launch, and assert that there is no exception and that `MyMushakPlace` turns toward `CurMushak.Target`.